When a player finishes a game or level without firing any shots, the accuracy shown on the results screen comes out as a meaningless value (NaN or infinity) instead of a number. With zero shots, accuracy should show as 0 percent, so the screen stays readable.

Accuracy is worked out by casting HitShotsInt and TotalShotsInt to float and dividing, then multiplying by 100. Float division does not throw when TotalShotsInt is zero. It gives NaN when both counts are zero, and infinity if hits were ever nonzero while total is zero. That value then flows into whatever formats the percentage for display. The existing comment even admits this. The same calculation sits in two places in this file, the one near the top and the one much further down, so both need the same guard.

I want a conditional that yields 0f when TotalShotsInt is not greater than zero. The alternatives are to check float.IsNaN after dividing, or to clamp later, but both still let infinity through or hide the cause, so a guard before dividing is simpler. The multiply by 100 and the rest of the code stay as they are. A test should cover zero shots, which must show 0, and normal cases such as 3 of 4, which must show 75.